Building a SettingBar on a form shows nothing: no drawing surface ends up among the form's controls, so the parameter entries never appear and cannot be clicked to step through their states. The bar should be visible across the form's width and respond to clicks.

Right now the SettingBar constructor goes straight to computing Setting.VerticalOffset from Width. It then stores ParamNumbers, but it never creates a picture box or adds one to form1. Width is probably still at its default at that point, so the offset, which should sit near half the bar width, likely comes out wrong. Other members such as LoadSettingBar and PB2MouseDown probably expect PicBox to exist already, and that still needs checking.

I'll create PicBox at the start of the constructor. It gets a black background, the form's client width, a height of 20 and no tab stop, and it goes into form1.Controls. Width and Height then come from it. The order matters, because the VerticalOffset calculation has to see the real width. A test should build a form of known size, construct the bar, and load a spec like "Zoom:1x,1,2x,2". It should then check that exactly one PictureBox is on the form and that it has an Image. Finally, a left click just inside the first entry's XPosition, passed to PB2MouseDown, should move StateNumber to 1.